The UI components from issue 16 have no tests of their own. Nothing checks that a manual (non-automatic) TweenControllerUI sets, plays and reports every one of its groups, or that a Fader really takes the duration it is given. Nothing checks that TransformUI, RawImage2D, TileGridUI and TextureUI give back the rotation, colour and alpha they are set to. And nothing checks that a GridUI keeps a cell's uvRect and rebuilds its mesh to fill a new size. I want these behaviours covered alongside the existing UI tests, so a regression in any of them fails the build.

The existing UI test class covers the tween rules that the callback chains rest on, the level selector and its reset, and the new-item screen. It already has the helpers I need. Run steps the engine loop at 1/30 of a second per frame, Fresh resets state, and Tween builds a TweenFloat. The components added for issue 16 are used elsewhere but are never exercised in isolation. So a broken setter, or a grid that no longer fills its size, would only show up indirectly, if at all. I'll add two facts and extend the header comment to say this class now also covers issue 16.

The first fact covers things that run over time. For the controller I build the GameObject inactive, then set automaticController to false and give it two named groups, "a" and "b", each holding one tween. Only then do I activate it. Setting everything up before activation matters because the component probably reads its configuration when it is enabled. setToEnd must put the tween in the second group at 1, not only the first group's, and setToStart must bring the first group's tween back to 0. Both together show the call reaches every group. Then playForward("b") must report isRunning right away and stop reporting it after ten frames. That relies on the Tween helper's duration being shorter than that, which I should confirm. The Fader needs a TextureUI on the same object, so it gets the same inactive-then-active setup. fade(0, 1, 2) followed by thirty frames is one second of a two-second fade, so factor should sit near the midpoint. I use a range of 0.45 to 0.55 rather than an exact value, so frame stepping doesn't make the test fragile.

The second fact covers round-trips. A TransformUI rotation of 90 should read back as 90 to three decimals, since it probably passes through a quaternion. Setting a RawImage2D's colour to black should reach the underlying UnityEngine.UI.RawImage, which proves the wrapper forwards the value rather than just storing it. For TileGridUI and TextureUI I set _alpha while the object is inactive and then activate it. Both colours must then carry alpha 0.5, so the serialized field gets applied on enable.

For GridUI I write a uvRect into cell 5 and read it back. I compare the components as float arrays, because comparing Vector4s directly is less clear about which component differs when it fails. Then I set size to 512 by 256 and inspect the MeshFilter's sharedMesh. The last vertex should be the last cell's top-right corner, and that corner should sit at the grid's top-right, 256 by 128. That pins down two things at once: the mesh is rebuilt when size changes, and it is centred on the pivot. It does depend on the vertex order putting that corner last, which I should check against how the mesh is built.

Cell 5 assumes the default grid has at least six cells. If that default ever shrinks, the test will fail at the index rather than at an assertion, and that is still an honest signal. No production code needs to change for any of this.